A value converter in the TormeLix views' helper classes misbehaves at both ends. A null source value comes back as the boolean false instead of text, so bound text fields get a non-string. Typing empty or non-numeric text throws an exception on the way back. Null should show as empty text, and text that is not a whole number should leave the bound source value unchanged instead of crashing.

Right now Convert returns the boolean false when the binding value is null. Any other value comes back as its ToString() text. A text target handed a bool is odd at best, so null should simply give string.Empty. ConvertBack casts the value to string and calls int.Parse. Empty input, letters, or a number too large for an int all throw. That happens in the middle of a binding update, which is the failure users hit while editing.

I'll use int.TryParse and return DependencyProperty.UnsetValue when parsing fails. That needs a using for System.Windows. I prefer UnsetValue over returning 0 or null. It tells the binding engine there is no value to push, so the source keeps its old number and no bogus value gets written. Binding.DoNothing would be the other choice. The cast `(string)value` still throws if something other than a string arrives, but in normal text bindings it is a string. A null string makes TryParse fail and so yields UnsetValue.

Tests should cover four things: Convert(null) returns an empty string; ConvertBack("42") returns 42; ConvertBack("") and ConvertBack("abc") return UnsetValue; and overflow input returns UnsetValue without throwing.